When a barcode that matches nothing in the document is scanned while a line is already loaded on the item screen, it should produce only the "Для строки '…' не удалось подобрать товар…" message and no further dialog. The outgo and order item tests should cover this.

Today the outgo item test arms one "OK" answer and scans Milk right after reaching PagePersistentOutgoItem, before anything is loaded. Only then does it scan the outgo's own A-0003. So the unknown-barcode path is only exercised from an empty screen. The risky case is a scan that arrives while a current item is shown. Clearing that item probably goes through the quantity handling, where a second box could pop up. I'll reorder the test: scan 4601234000031 first and check AssortmentExtCodeLabel shows A-0003, then arm a single "OK" and scan Milk.

The harness fails on any box left unanswered, so a single Answer pins down that exactly one message follows. The test also asserts, with StartsWith, that the last dialog is the not-found text. The stored QtyFact of 1 checked after "Назад" should stay the same. The order item test needs the same case, with an unknown barcode entered after a quantity. The income presenter's ClearIncomeItem, which wraps the clearing in _ignoreQtyChanged, also needs a look so its behaviour lines up.